In the website code that builds team result entries, the counter that tracks the position of a rank within one segment group for one competitor is named `segment1`. The name sounds like "first segment", or like a sibling of the `segment` variable next to it, so readers misread which points column gets filled. The counter decides whether a mark goes into the first block of qualification or final columns (1–4) or the second block (5–8). It needs a name that says what it counts. The output and the column assignment must stay exactly as they are today.

The loop walks over `segmentRank` for a single competitor. A comment already explains that the counter counts ranks within one segment group and is reset for each group. The counter starts at zero before the inner `foreach`. Inside, a switch on the segment chooses one of four column pairs. Each branch then uses the counter: when it equals zero, the mark goes into PointsFinal1–4 or PointsQualification1–4, and otherwise into PointsFinal5–8 or PointsQualification5–8. After the switch the counter is incremented.

The problem is only the name. `segment1` sits right beside `segment`, which holds `nsegmentRank.Segment`, and it reads like a segment value or "the first segment" rather than an index. Someone skimming the branches could easily think `segment1 == 0` tests the segment itself. That misreading matters because the test picks between the first and second block of columns. I'm renaming it `rankIndexInGroup`, which matches the existing comment and makes the zero test read as "first rank in this group".

I'm not restructuring anything. The repeated branches could be folded into an indexed lookup of properties, but that would change behavior risk for a readability problem that a rename solves. The condition stays `== 0`, the increment stays after the switch, and the `oderOfSegmentIsValid` flags are untouched. This is a pure local rename, so every branch that reads the counter has to change together, along with its declaration and increment. If one use were missed, the compiler would reject it, which is a useful guard.

Edge cases are the same as before. Any rank after the first in a group lands in the 5–8 columns, so a third rank overwrites what the second wrote. I'm not changing that behavior here, only naming the variable honestly. The same kind of cleanup is happening elsewhere: a loop variable called `num` holds a setting name string like "Hovtp1" and is being renamed for the same reason. Both renames are independent and behavior-neutral.

No new test is strictly required. If coverage exists or is added, it should pin down the split for one competitor with two ranks in a group. The first rank's mark should fill the 1–4 column for its segment, in the qualification or final set as appropriate. The second rank's mark should fill the matching 5–8 column.